The "Done : Total" line at the end of a run reports the wrong elapsed time for anything that takes a minute or longer. Only the seconds component is printed, so minutes and hours are silently dropped. The total should show the full elapsed seconds plus milliseconds, so that timings of long runs can be trusted.

Main records DateTime.Now at the start and at the end, then prints the difference with time.Seconds and time.Milliseconds. TimeSpan.Seconds is only the seconds component, from 0 to 59. A run of 75 seconds therefore reports "15sec", and the comment above start openly admits that minutes and hours are not shown. I want to print the whole span in seconds, so I use (int)time.TotalSeconds for the first placeholder and keep time.Milliseconds for the remainder. I cast rather than print TotalSeconds directly because TotalSeconds is fractional and would duplicate the milliseconds.

I considered switching to a minutes/hours format, but that changes the message shape. Keeping "{0}sec {1}ms" means anything that matches the "Done : Total:" prefix still works. The comment also needs updating to describe whole seconds. A test can pin the message format but not a real timing. The runner that captures console output is the place to check that the line still appears.